Some local variable names in the search code of EasyFNSearch don't say what the variables hold, which makes the code harder to read and maintain. In the folder-check step, the variable holding a nested subfolder that is dropped from the search list has a meaningless numbered name. In the search-history update, the cleaned search text has a name suggesting an upper-cased copy, but it is neither upper-cased nor only a copy. Give both names that match what they hold. Behaviour must not change: searching, subfolder marking and search history should all work exactly as before.

In the folder-check step, the code walks the sorted `folderName` list. When `folderName[i + 1]` starts with `folderName[i]` plus a path separator, compared case-insensitively, it stores that entry in `str2`, sets `subFolderFlag`, and removes the entry. Then it colours the matching `listViewFolder` item purple. The name `str2` says nothing. Calling it `subFolderName` states its job: it holds the nested folder that is being dropped so its list entry can be marked. In the history routine, `toUpperStrCopy` is the result of `Method.RemoveDangerString(comboBoxStr.Text)`. That name is misleading because the text is never upper-cased. It is the cleaned search text that gets added to or moved to the front of `searchList`, with the list capped at 100 entries, and then written back to `comboBoxStr.Text`. `searchText` is the honest name.

This is a pure rename, so I change only the declarations and their uses and leave the logic alone. That includes the redundant `string.Copy` when the text is written back, the order of `Select(0, 0)` relative to reading the text, and the loop index handling described in the comment about `{C:\a, C:\a\b, C:\a\c}`. Changing any of these would mix behaviour changes into a naming cleanup. Both variables are locals. I still need to check that nothing else in the file declares a member named `subFolderName` or `searchText` that the new names would shadow or collide with.

This fits the wider naming pass, which also fixes `InitializeBackgoundWorker` and `copingToClipboardFlag` and renames the `hWnd` and `t` variables elsewhere. There is no new behaviour to test. A build is the main check. An existing test or a manual run should still show nested folders coloured purple, a repeated search term moved to the top of the history without duplicates, and the history capped at 100 entries.